The avatar list item builds its sprite folder path by passing an already-built string through string.Format with a bare "{0}" format. That adds noise and a needless formatting call. The path should come straight from the default/present choice, and behaviour should stay the same.

Today, when a cell's contents are reset, the code picks the asset folder from CharaAvatarsRow. A default avatar uses "characters/avatar/" plus TypeIdToLower(). Any other avatar uses "presents". That result is then wrapped in string.Format("{0}", …), which only returns the same string. The wrapper adds nothing, so I'll assign the conditional expression straight to assetPath. I'm doing this instead of moving to string interpolation or a format string with the folder prefix in it, because the branches already produce complete strings and a plain ternary reads best. This goes with other small cleanups nearby: direct enum casts instead of Enum.ToObject, and inlined temporaries.

The only real difference is the null case. string.Format turns a null argument into an empty string, while the bare ternary would pass null along. Neither branch can give null, since both are string literals or a literal joined to a value, so nothing changes. Nothing else needs editing. A test should check that a default avatar resolves to the per-type folder and a non-default one resolves to "presents", and that LoadingSprite still gets the row ID.